Part of the interface layer has been moved from the garvotor_interface_ names to isl_interface_ ones, and the implementing classes now fail to match. In brisaVia, GetLayerRootNode and the three profile supply pipe factory methods still declare the old return types. They need to agree with the renamed interfaces so the project builds again and the shared interfaces stay consistent.

In brisaVia, GetLayerRootNode overrides a base member and returns garvotor_interface_commonData_ObjectNode. IF_CreateProfileSupplyPipe, IF_CreateProfileSupplyPipeStation and IF_CreateProfileSupplyPipeCulvert return the garvotor_interface_ProfileSupplyPipe* types. The interface declarations they implement probably now use isl_interface_ types. If so, these signatures no longer match, and the override and the interface implementations break. The fix is to change only the declared return types to the isl_interface_ names. The bodies stay as they are: ProfileSupplyPipe, ProfileSupplyPipeStation and ProfileSupplyPipeCulvert already implement, or will implement, the renamed interfaces. ProfileSupplyPipeCulvert, for example, now names isl_interface_ProfileSupplyPipeCulvert.

The rename is not applied everywhere. The parameter garvotor_interface_SupplyPipe originalPipe keeps its old name, and so do garvotor_interface_drawable and the catalog selection types elsewhere. I should copy exactly what the interface definitions declare rather than rename by pattern. The solsaBex stubs already declare the isl_interface_ return types, and other callers that store these results in garvotor_ variables probably need a look. The real check is the compiler. A small test could confirm that each factory returns an object that is an instance of the isl_interface_ type.